The ENI data model that this slave-configuration code builds on has been updated. The CoE init-command class and the mailbox's CoE property now use different casing and live in a different namespace. Because of that, this code and the other slave-specific generators no longer build against the model. The init-command handling needs to work with the updated model again. The generated CoE init commands must stay exactly as they are today: the same indices, data and add/skip rules for every station. Existing ENI output must not drift as a side effect of catching up with the model.

The code here walks `_slave.FilterData.FilterCollection` and skips the station named "EL6731". For each other station it looks for an existing CoE init command at a station-specific index with subindex 0. For the 80X0 group the index is 0x8000 + 16 × (Id − 2), and the 80X1 and 80X2 groups use 0x8001 and 0x8002 as the base. It removes the first match and breaks out of the foreach straight away, so the changed collection is never enumerated again. If the station's SubEntries[6] value is "1" it stops there, so a removed station just loses its command. Otherwise it builds a fresh command and adds it. The 80X0 and 80X1 commands are added only when Data is non-null and non-empty. The 80X2 command is added unconditionally.

None of that logic is the problem. The code reaches the model through `Information.Mailbox.CoE.CoEInitCommands` and constructs `EcInfoCoEInitCommand`. In the updated model the mailbox property is `Coe` and the class is `EcInfoCoeInitCommand`, and both sit in the `EcEniEngine.EniGenerator` namespace. So the fix is a rename plus a `using EcEniEngine.EniGenerator;` at the top of the file. The list property itself keeps the name `CoEInitCommands`, and I have to watch for that, because only the mailbox member's casing changes. A blanket search-and-replace of "CoE" would break it and would also touch comments.

I could avoid touching this file with a using alias, or with a thin compatibility type that keeps the old names and forwards to the new ones. I'd rather not. The same access pattern is spread across several slave handlers: the generic XML-driven init-command code, the EL6731-0010 handler, the 0x8006/0x8008 handler and the PDO-based Tx/Rx handler. A shim would leave two spellings in the codebase indefinitely, and the next model update would hit the same thing. Following the model's names directly keeps every caller consistent, and the compiler tells me where I've missed one.

The edge cases here are about keeping behaviour fixed, not introducing new behaviour. The remove-then-break pattern has to stay exactly where it is in each loop. The new object initializers must carry over the same fields: Fixed, CompleteAccess and the rest. The asymmetry also stays unchanged: 80X2 is added even with null Data, while 80X0 and 80X1 are guarded. Placing the new using between `System` and `System.Collections.Generic` is a bit untidy but harmless. I'll match how the other touched files do it.

Every file that touches `Mailbox.CoE` or the old class name must change in the same step, or the build stays broken. That covers the partial `EcEniSlaveXml` helpers (generate, remove, remove-for-interface, remove-all, add-generated), the `InitCmdsEquals` call site in the EL6731-0010 handler, and the 0x8006/0x8008 and Tx/Rx PDO generators. `InitCmdsEquals` and any other method signature that takes a list of the old type probably also need the new type. Each remaining reference to the old name still needs a look once I build.

A test should pin the output, not the names. For a filter collection with stations at Id 2 and Id 3, the commands should land at 0x8000/0x8010 (and +1, +2 for the other groups), all with subindex 0. A pre-existing command at one of those indices should be replaced, not duplicated. A station whose SubEntries[6] is "1" should end up with no command. An 80X2 command should still appear when no modules are selected. Comparing the generated command list before and after the rename for a representative configuration would catch any accidental drift.